Cycling through combat-capable ships, the "select next fighting unit" hotkey, can land on ships the local player does not own, such as allies' or enemies' ships. That is confusing, and the selection cannot be commanded. The cycle should only step through the local player's own mobile attack ships.

The cycling code walks the `objects` list starting after `highestSelected`. Each candidate `fo` is accepted if it has `AttackPower > 0`, `MoveSpeed > 0`, is not a scout for listings, and is not a `Launched_Missile`, plus whatever further conditions follow. When nothing is found past the current selection, a second loop wraps around to the start of the list and applies the same filter. Neither loop checks who owns the ship, so any player's armed mobile unit qualifies. That probably includes enemy ships the local player can see.

I'll add `fo.PlayerNumber == this.LocalPlayerNumber` as the first condition in both the main loop's else-if and the wraparound loop. Both need it, or the wrap would reintroduce foreign ships. Putting it first also short-circuits the cheaper ownership test before the unit-data checks. The earlier branch that clears `highestSelected` keeps its current behaviour. A test should verify that with only enemy combat ships present, the cycle never selects one, and that wrapping still finds the player's own first eligible ship.